The Android notification service still refers to API levels by short names such as OREO, MARSHMALLOW and LOLLIPOP. Elsewhere in the Android layer those checks are moving to the descriptive AndroidVersion names, which carry the Android version, the API number and the codename, for example Android_8_Api_26_Oreo. Until the notification service is brought in line, it won't build against the updated enum, and its version gates read differently from the rest of the code. The wanted result is the same behaviour as today, with every version check written the new way. It also includes dropping a using directive the file no longer needs.

The foreground notification service gates several features on the running API level through Utils.ApiAtLeast. A required channel is set up from Oreo on, and the badge icon type is set to None from Oreo as well. A bitmap small icon via Icon.CreateWithBitmap and the immutable PendingIntent flag are gated on Marshmallow, and the icon tint via SetColor is applied from Lollipop when IconColor isn't Color.Empty. All of these use the short enum names OREO, MARSHMALLOW and LOLLIPOP. AndroidVersion now uses names like Android_8_Api_26_Oreo, Android_6_Api_23_Marshmallow and Android_5_Api_21_Lollipop, and the platform class already checks against names in that form. So this file has to move too.

I'll rename the five call sites one for one and keep every condition and branch exactly as it is. I'm not folding the checks together or caching the API level. Doing that would change the structure for no gain, and it would make it harder to confirm nothing else moved. The mapping must keep the same level at each site. Oreo goes to the API 26 member, Marshmallow to API 23, and Lollipop to API 21. Utils.ApiAtLeast compares SdkInt against the enum's integer value, so a name that mapped to the wrong number would quietly shift a gate. I should confirm that the enum values for these members really are 26, 23 and 21. I'm also removing the using for XLib.Controls. Nothing in the file probably needs it any more, though a build will tell.

Other code that still uses the old names probably has to be updated with this, so I'll search the whole project for the old member names. For testing, I'd check on devices or emulators at and just below 21, 23 and 26. The checks are that a channel is required and set up from 26, that the PendingIntent is immutable from 23, and that the tint appears from 21 when a colour is set. Below each of those thresholds, the older fallback path should still run.